The product search box on the Cn and En site pages breaks when a keyword contains characters that are special in a query string, such as "&". Searching for "Anvil & Co" today sends the visitor to a product page URL that cuts the term short at the ampersand, so the wrong products come back. Product titles with such characters also go raw into image alt attributes. Searches should keep the full keyword and still find the matching product. Titles should show correctly escaped in the HTML.

Both productImgbtn_Click handlers, the Cn one and the En one, build the redirect to Product.aspx by joining keyword.Text straight onto "?txtTitle=". A keyword like "Anvil & Co" then becomes "txtTitle=Anvil & Co&UserInfo_ID=…". The query parser splits on the first "&", so txtTitle comes out as "Anvil " and a stray " Co" key appears. The fix is to URL-encode the keyword with HttpUtility.UrlEncode where the URL is built. That gives "Anvil+%26+Co", and Product.aspx should decode it back to the full term when it reads txtTitle. I'd rather encode at that one point than strip or forbid characters in the search box, because that would quietly change what the user typed.

The same lack of escaping shows up in the product and class list item handlers. They put Title.Text inside alt="…" with plain concatenation, so a quote or ampersand in a title makes the markup malformed. Wrapping those values in HttpUtility.HtmlAttributeEncode covers that. The Cn handler and one of the En handlers then truncate Title.Text with Util.SubString, and that comes after the alt is built, so the alt keeps the full encoded title.

For the test, I'll give the English product the title "Big Anvil & Co" and search for "Anvil & Co". The test should check three things: the redirect Location equals exactly "/En/Product.aspx?txtTitle=Anvil+%26+Co&UserInfo_ID=" plus the site id, the result body contains "Big Anvil &amp; Co</a>", and it still leaves out the Chinese "Red Anvil". The existing check that the Cn category link is rendered with &amp; stays as it is.